Two team queries still throw NotImplementedException: the list of mercenaries under contract and the maximum number of airplanes the team can hold. Any screen that asks for either crashes. This includes the menus that are now being wired up, such as the member list, contract cancellation and the hangar. Both calls should return real values worked out from the team's current members and base.

Today GetMercenaries and GetAirplaneMax just throw. For the mercenaries, the team already keeps its roster in members_, which exposes Size() and ElementAt(i). Character can already report IsMercenary(), and the job-change check in the character code relies on it. So I walk the roster, cast each element to Character, keep those that are mercenaries, and return them as an array. The result is in roster order, and an empty team or one without mercenaries gives an empty array rather than null. Callers can then index it without a null check.

For the airplane limit, the rule is that each built plane room holds one plane. I count those rooms through hangar_.GetFloorNum(1, true). I read the arguments as floor type 1 and "built only", so rooms still under construction should probably not raise the cap; I should confirm that reading. I'm not adding a separate counter field, because the hangar already owns that state and a duplicate could drift. A test should cover three cases. A roster mixing mercenaries and regular members should return exactly the mercenaries, in order. The airplane cap should go up by one when a plane room is built. A room that is not yet built should leave the cap unchanged.